The Term drop-down in the main window's ribbon offers no term types. Users can't add a glossary term of a chosen type from it. It should list the term types defined in the repository, and picking one should add a term of that type to the open glossary. If no glossary is open, one should be added first. The list should fill once the main window has loaded.

Right now SetAddTermDropDownMenu switches addTermBarSubItem on or off, depending on whether the Glossary functionality is available. It reads the loadTermTypes and forceReloadTermTypes flags, but the sub-item never gets any links. So when loadTermTypes is set and mainControl exists, I'll clear the sub-item's links and fill it from mainControl.GlossarySupport.GetTermTypesBarButtonItems against the ribbon's manager. Each item's click goes through Handle and calls a new AddTerm on the main control, passing the GlossaryTermTypes stored in the item's Tag. The handler sits on the main control and not the form because the main control knows which glossary is open. It can also add a glossary first, the way a term made from objects does. That means AddTerm also has to go on the main control's interface.

The menu also has to fill when the window starts. The term types come from the repository, so I'll call SetAddTermDropDownMenu(true, false) right after InitNavigationAsync succeeds. If that call throws, the existing error handling covers it. Clearing the links first stops repeated loads from duplicating items, and the mainControl null check covers the case where it doesn't exist yet. A test should check that an unreachable repository is reported as an error and does not crash the window.